With two plots in a shown Scope legend, clearing the scope or closing the Data Viewer while it holds plots raises an exception under Mono. Deleting plot rows should leave the legend empty, and the viewer should close, without any error.

GetPlotFromGridRow casts row.DataBoundItem to DataRowView and hands its Row to GetPlotFromDataRow. It reads the bound data row on purpose, because Mono's grid leaves cells empty when a column's DataPropertyName is set after the data source. The trouble comes when a data row is deleted. Mono's grid first selects a neighbouring row and only then removes the deleted one. In that window the grid's last row has no bound item, so the cast yields null and reading its Row fails. With a single plot this probably never comes up, since there is no neighbour to select. That is why the legend needs two plots before the failure shows.

I'd rather not chase every caller or hook the deletion events. The simplest fix is to make this helper return null when the bound item is not a DataRowView, which means "no plot for this row". Callers that get a plot this way probably need a look to be sure they handle null. The existing test that clears and closes the Data Viewer should add a second plot, so it covers the neighbour-selection path and still expects nothing to be raised.